The play-state enums for cells and keyboard keys each carry a second set of alias names for the same values. Cell play state has Blank, UnPlay, Normal, Locked, UserInput and Full; keyboard state has Nun, Default, Using, UseLock, ErrorWord, Disable and Finished; cell state has Blank, HasValue, NowLevel and GotValue. Code that mixes the two sets is hard to read. "Locked" and "Normal" look like different cell states but are the same value. The aliases should go, and the state-change detection in PlayController should work exactly as it does now, using only the canonical names.

PlayController compares an old and a new cell map, and an old and a new keyboard map, to work out what the player did. It records chooseCard, rebackCard, chooseKeyboard or rebackKeyboard. The conditions are written with aliases.

A cell counts as chosen when it goes from Blank to UserInput. It also counts when it goes from Locked to UserInput with a different Word. It counts as taken back when it goes from Locked to Blank. A key counts as taken back when it goes from UseLock to Default. It counts as chosen when it goes from Default to Disable.

Each alias is defined as equal to a canonical member. Blank is WordPlayEmpty, Locked is WordPlayFull and UserInput is WordPin. Default is Normal, UseLock is Choose and Disable is PinCell. So every comparison here already tests the canonical values.

The problem is readability, not behaviour. The same number goes by several names, and those names clash across enums. CellPlayStateType.Normal means WordPlayFull, while KeyboardStateType.Normal is a canonical member in its own right. Someone reading "UserInput from Locked" cannot easily see that it means a pinned letter replacing a full one.

Once the alias members are gone from the enums, every use of them stops compiling. So I rewrite each condition to the exact canonical member that its alias pointed to. I do not try to rethink the logic, because that would risk changing which transitions are detected. Keeping the aliases and marking them obsolete would avoid the churn, but it leaves the confusion in place. Removing them makes the compiler find every use for me.

The same mapping has to be applied wherever else the aliases appear. That includes the cell and keyboard view controllers, the map controller and the keyboard tap handler, and any switch statements over these enums. Those switches do not get simpler, since C# never let them hold two labels for one value.

One edge case needs a look. Anything that turns these enums to or from strings by name would behave differently after the removal. That covers Enum.Parse on saved data, logs, or inspector-serialised fields. Integer-backed serialisation is unaffected. Some comments elsewhere still use the old names, such as "Nun" and "Using", and probably deserve updating too.

A test should pin down that the detection results do not change. Given old and new cell maps:
- WordPlayEmpty to WordPin sets chooseCard.
- WordPlayFull to WordPin with a changed Word sets chooseCard.
- WordPlayFull to WordPin with the same Word sets nothing.
- WordPlayFull to WordPlayEmpty sets rebackCard.

For the keyboard maps, Choose to Normal sets rebackKeyboard and Normal to PinCell sets chooseKeyboard. When the maps differ in length, only the overlap given by Mathf.Min is compared.